Several source-type converters carry misspelled identifiers: a reset helper named "Inint", fields "identifer" and "file_identifer", a chunking method "ChuckRtvFile", and a header array "armidilloCsvHeader". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this converter the private helper `Inint()` resets `m_error` and `num_of_entries`. It is called at the start of the file-based entry point and again in `ImpDataConvert`. The name is a plain typo for `Init`. The same misspelled helper appears in at least two sibling converters, so I'll rename it everywhere together. That keeps the classes consistent and stops someone grepping for `Init` from missing some of them. While I'm in the siblings I'll also fix `identifer`, `file_identifer`, `ChuckRtvFile` and `armidilloCsvHeader`, including the comment that names `ChuckRtvFile`.

All of these are private or local, so no external callers should break. I still need to search the project for any leftover references, and for reflection or string-based lookups on these names. This is purely a rename, so nothing needs a new test. The existing conversion tests should pass unchanged, and a build confirms that no stale reference remains.